The Loading scene shows its interstitial ad the moment the scene starts, before the player has had any time on the loading screen. The ad should appear only after the two-second wait, right before the game moves on to level "1". The tests should confirm this timing.

At present, Loading.Start calls admob.ShowInterstitial and RequestInterstitial straight away, then yields WaitForSeconds(2), then calls Application.LoadLevel("1"). The first frame of the scene therefore already counts one shown interstitial. The fix is to move the wait ahead of the show and request calls. The ad then comes up once the delay is over, and the next ad is still queued right after it, as the existing comment says. I am keeping the wait inside the coroutine rather than adding a separate timer, because Start is already an IEnumerator.

The test has to follow the new order. After the first RunFrame, Shown should still be 0 and the level should still be "Loading". After the next frame, Shown should be 1 and the loaded level should be "1". I need to look at how PlayerLoop advances WaitForSeconds, because this assumes each RunFrame(1) covers the two-second wait. I also move the Find for "AdMob" to before the first frame, since that object probably goes away once "1" loads. The test ends with two manual ShowInterstitial calls, which should bring the count to 2.